Project export and import tasks are queued but never do their work. The task queue picks them up and checks their preconditions, but nothing produces the export file or runs the import, so the task never reaches a final outcome and there is nothing to preview or import from. We need the server to carry out project exports and imports itself. A finished export should leave a task marked succeeded whose artifact can be previewed and imported into another space. A failure should mark the task failed and show the reason in its log and error message.

Today `ServerTaskQueue` opens a scope for each pending task and sets its state from `CheckPreconditions`. It saves the task and publishes `ServerTaskStartedDomainEvent` when the state is `Executing`. For the export and import project tasks that is the end of it. Nothing in this pass runs their body, so an export never yields anything a later preview or import could read. These two tasks are the server's own work. No external agent picks them up, so the queue has to run them.

I will run the body right after the preconditions pass, and only for `ServerTaskFactory.ExportProjectsTaskName` and `ImportProjectsTaskName`. Because of that ordering, the single `tasks.Update` call records the final state: `Success` if the body returns, `Failed` otherwise. I could build a general handler registry keyed by task name and resolved from Autofac. With only two task names, a static list and a branch inside one method is simpler for now. One side effect needs a check. Once the state is no longer `Executing`, the started event is not published for these tasks, so whatever listens to it probably needs a look.

The body runs in a child scope that registers `ITaskContext` with the task id, so the exporter and importer can find their task. I create a task log from the task's correlation id and push it on the `ITaskLogStackFactory` so ambient logging lands in the task log. The importer also takes the log directly. I deserialize the arguments with `ServerTaskFactory.ArgumentsSerializer` into `ProjectExportTaskArguments` or `ImportTaskArguments`. Export needs `task.SpaceId`, which I assume is set for these tasks. Any exception is written to the task log and copied into `task.ErrorMessage`, and the task is marked failed. That includes a cancellation surfacing from the token, which then shows as a failure rather than a cancel; I accept that for now. Null arguments would also end up as a failure through that path.

Exporting a project with a variable and a deployment step needs the `Project` model to carry more: a slug, templates, tags, and the ability to change its space. The tenant export source also needs adjusting. The test should create a project in one space and request an export through the mediator. It then runs a queue pass and asserts the task is `Success`, reporting `ErrorMessage` if not. Finally it checks that a preview taken from the export task's artifact lists the project by name in another space, and that the import then ends where the test environment expects, before anything is written.